The station setup screens have UI-driven coverage only for the known-backsight setup. Nothing walks a resection through the same screens: choosing resection, naming the occupied point, picking several known points, shooting each on both faces, calculating and accepting. A regression in that flow, such as the wrong point list being picked after the first shot, or a wrong position, elevation or backsight azimuth, would go unnoticed. I want a test that runs a three-point resection end to end against the mock instrument and checks the saved station against values worked out by hand.

The existing known-backsight test picks its station and backsight with an inline loop. For each field, it taps DownList#field, taps SelectFromList, then picks a row from list_view_point_list. A resection needs the same three-step pick once per sight, mixed in with aiming and measuring. So I want that sequence as a small private helper, Pick(field, row), next to Aim. The known-backsight test then reads as Pick(1, 0) and Pick(2, 1). It does the same taps in the same order, just without the tuple loop.

For the resection, the geometry has to be exact without knowing the mock's internals. The mock sights at a fixed slope distance. I read that distance first by running one AnglesAndDistance measurement through Done and taking SD. Then I place A, B and C at that distance d from (5500000, 400000), at azimuths 0, 100 and 230, all at elevation 100, and save them as known points. Every shot then lands exactly on a known point, and the true occupied position is the chosen centre. I aim each shot with the circle 25 degrees behind its azimuth, which is (azimuth + 335) % 360. That gives an orientation offset the calculation has to recover, so it cannot simply pass with a zero offset.

On the screen, I pick spinnerStationSetup index 2, which should be resection. I type R1 as the occupied point name and 1.5m as the instrument height. The awkward part is the field numbering. Before any shot, the occupied point's rows are visible, so the backsight list is the second DownList. After a shot, those rows probably collapse, the occupied point's list goes with them, and the backsight list becomes the first. So the loop picks field 2 for the first sight and field 1 after that, with row i each time. It aims, then calls MeasureBothFaces with the running count. I leave a comment beside the pick so the numbering does not look like a mistake. If the layout does not behave this way, the pick will fail loudly rather than pass quietly.

After the shots, I tap buttonStationSetupCalc. I write StartProgram.Describe() to the console so a failing run shows what the screen looked like. Then I tap action_bar_button_accept and wait up to 5000 ms for StationSetupActivity to go away. The failure message there is the screen description, as in the other test.

The assertions are what the test is really for. The setup type must be Resection, with three backsights, and the station must be named R1. North and east must be 5500000 and 400000 within 0.002. Elevation must be 100.3, which is the known elevation 100, less the instrument height 1.5, plus a target height of 1.8. The 1.8 is probably the mock's or the setup's default target height, and the sights are level. BacksightAzimuth must be 230 within 0.001, since C is the last backsight.

The tolerances are loose enough for rounding in the resection solution but tight enough to catch a wrong orientation or a swapped point. Nothing outside this test file needs to change. The helpers SaveKnown, OpenStationSetup, Aim, MeasureBothFaces and Done are already there for reuse.